The controller operations code checks success flags by comparing booleans to literals, such as `IsSuccess == true` after each queued command and `confirmationResult == false` in the event-reading loop. These comparisons add nothing, hide the intent, and probably draw style-analyzer warnings. The checks should read as plain boolean conditions across the ping/version, door-open, last-event read, event confirmation and event-log initialisation paths. Behaviour must not change: a successful command takes the success branch, anything else is treated as failure, and event reading still stops on a failed confirmation and returns the events gathered so far.

Every operation in this class follows the same shape. It logs the outgoing command, awaits `_queriesScheduler.EnqueueOperationAsync` with the matching `E_CNOperation`, logs `result.RawDataHex`, and then branches on `result.IsSuccess == true`. Ping reads the version from `result.ResponseMessage.PayloadHex` on success. OpenDoor, ConfirmLastEvent and InitializeEventLog return true on success. GetLastEvent builds an `E_CNEventMessage` from the response. The event-reading loop calls `ConfirmLastEvent` after each event and bails out with `confirmationResult == false`, returning the events it has so far. I want each of these conditions to read as a plain boolean: `result.IsSuccess` on its own, and `!confirmationResult`.

The literal comparison only means something if the operand is nullable. If `IsSuccess` is a `bool?`, then `== true` is how the code folds null into failure, and the bare form would not even compile. So before I touch these methods I need to check the type of `IsSuccess` on the scheduler's result. If it is already a plain `bool`, this is purely a readability fix. If it is nullable, I have to settle that on the result type first so it always carries a definite outcome, probably with failure as the default. Only then can these call sites drop the comparison. The rest of this change lives outside this class, so that check comes first.

I could keep the nullable type and write `IsSuccess.GetValueOrDefault()` or `IsSuccess is true` at each call site. That spreads the "null means failure" rule across every caller, though, and a result that doesn't know whether it succeeded is the thing worth fixing. A plain boolean on the result keeps every consumer simple. The same reasoning covers `confirmationResult`. It comes from `ConfirmLastEvent`, which returns `true` or `false` on its paths and is awaited here, so it is probably a `Task<bool>`, and the negation means exactly what `== false` did.

The edge case is the one the nullable form used to cover: a result that was neither success nor failure. That could be a timeout, a malformed response, or an exception inside the scheduler. Whatever the scheduler produces in those situations has to come out as `IsSuccess` false, never true. Otherwise OpenDoor could report an open door, or ConfirmLastEvent could confirm an event the controller never acknowledged. That would make the loop read the same event again. I should also search the rest of the project for other `== true` or `== false` checks on the same property and bring them in line.

Tests should lock in that nothing changes. With a stubbed scheduler returning success, each operation should take its success path: ping yields the payload, OpenDoor, ConfirmLastEvent and InitializeEventLog return true, and GetLastEvent yields an event. With a failure result, each should take the failure path. For the loop, a confirmation that fails partway should return exactly the events read up to that point. If the result type changes, a test should also check that an error or timeout result reports failure.